When the hero hits a monster in a fight, the battle view's target panel never learns which monster it is. The panel shows nothing of the target: no name, no level, no segmented hp bars, no shield. Its death is never reported either. Hitting a monster should make it the fight's current target, so the panel shows its kind, name, level, bars and shield, and shows when it dies.

Today OtherReduceHp lowers the victim's CurHp to curHp minus hurt (or zero), turns on ShowOtherHead, raises DATA_HP_UPDATE and adds the hud number. BattleMode is never told anything. Its listeners read the target on codes 2, 4 and 7, but nothing in this path feeds them. The hit path is the natural place for this, because it already has both the victim and the attacker. I'll hand BattleMode.SetTarget the monster and the hp it had before the hit (curHp). That lets it compute both the previous and the current bar rate and choose code 4 on death or 2 otherwise.

Only monsters the hero hits should become the target. I'll cast vo to MonsterVo and compare attacker with the hero's SkillController transform. Hits on other roles, or hits on monsters from allies, don't switch the target. AppMap.Instance.me, its Controller.SkillController and the attacker can each be null, so each gets a guard. The SkillController check should probably be looked at, to make sure that is the transform hits actually pass. Separately, shield updates (4_51) and the map's is_display flag are wired elsewhere. A test should pin down that a hero hit on a monster sets the target, that a kill raises 4, and that another role's hit leaves the target unchanged.